The Databricks transformation replacers and the SQL-literal replacers carry many stale using directives for visitor, expression and SnowConvert namespaces that nothing in them references. This clutters the files, triggers unused-import warnings and hides the real dependencies. The imports should list only what each file actually needs, with no change in behaviour.

Today this file imports Snowflake.SnowConvert.Databricks.AST.Visitors, Python.AST.Visitors, the Replacers.Expressions namespace, Python.AST.SnowConvert and Json.Visitors. As far as I can tell none of them is used here; they were probably copied between sibling transformations. I want to drop them and keep the AST, Replacers, SqlLiterals, assessment and Jupyter imports, which the file still needs. I'm applying the same cleanup to the sibling Databricks replacers and the SqlLiterals replacers so they stay consistent.

Trimming imports can change how names resolve. References through `SmaContext` are the main risk, because that word is the last segment of an imported namespace and may also match a type name. So I add an explicit alias, `SmaContext` for Snowflake.SnowConvert.SparkCommon.Assessment.SmaContext, so those references resolve the same way in every file. I also add Zenletia.Common.Tools.Composition, which this file probably relies on for composition helpers that used to be reachable some other way; I still need to confirm that. No logic changes. The check is that the solution builds without new ambiguity errors and that the existing transformation tests produce identical output.